The maximum bow draw is hardcoded as the literal 1 in the Items helpers that turn charge into arrow damage and speed, and the server repeats that literal. Both sides should clamp against one shared, named maximum draw so that they cannot drift apart.

Right now BowDamage and BowSpeed both clamp charge to 0..1 with literals. Damage becomes 3 + 7·charge, rounded. Speed becomes 14 + 12·charge. The server's arrow handler clamps charge to 0..1 again before it calls them. If someone retunes the maximum draw in one place and not the other, the server and the Items helpers will disagree. This is part of a wider sweep that swaps magic numbers for named constants, such as stamina regen, the glider fire interval and terrain tile size. So I clamp against Items.BowMaxDraw in both helpers and at the server call site, and I keep the 0 lower bound.

BowMaxDraw must be defined as 1f so that behaviour stays the same. Then the doc comments ("0..1", "3..10", "14..26") still hold. If the value ever changes, those comments will go stale and the server comment about clamping to 0..1 will need a look. A test should check that charges of 0, 1, negative values and values above 1 give damage of 3 and 10 and speed of 14 and 26, with out-of-range input clamped to the ends.